ZipUtility.UnzipFile fails on ordinary zip archives that have no separate directory entries. An archive containing only "x/y.txt" makes the whole unzip return false. Unzipping should work for such archives, which common zip tools produce, and a test should cover it.

Today UnzipFile walks the entries and creates a directory only when an entry is flagged IsDirectory. For a file entry it calls File.Create on the target path right away. The existing comment says the file's directory entry must come first in the archive. Archives written by System.IO.Compression's ZipFile with CreateEntry("x/y.txt") have no such entry, so File.Create throws and UnzipFile returns false. I could require callers to add directory entries, but plain zips are normal input. So before File.Create I create Path.GetDirectoryName(text), inside the existing try. That call is harmless when the folder already exists, and the comment describing the old restriction goes away. The entry-outside-target check runs before this and stays as it is.

The existing test builds its zip through ZipUtility, which probably writes directory entries, so it never hit this case. I'm adding a second archive to the same test. It is made with ZipArchive and holds only "x/y.txt" with content "Y". The test asserts that UnzipFile returns true and that plain/x/y.txt reads "Y".